The player model now exposes the player name and auth token under different member names, so the licensing login code and the other places that set them no longer build. Online login must still record the username as the player's name and store the returned auth token.

After a successful online login, LicensingController fills in the target player. It sets IsOnlineAccount, FSXLiveUsername, the Info fields and handedness, and assigns the username to PlayerName and the token to AuthToken. The player type now uses lowercase playerName and authToken, so those two assignments no longer compile. The same breakage shows up in the workflow, login and registration pages, the repository and the networking session code. Each of those has to switch to the new names in the same pass, or the build stays broken.

I could add PascalCase forwarding properties on the player type to keep the old names. The other call sites are already moving to the lowercase members, though, and the repository's own PlayerName accessor now reads TargetPlayer.playerName. Keeping two spellings on the model would only invite drift, so I'll rename at each call site instead. I'll also drop the Zenlanix.Classes and ZenlanixCatalogue usings here. They probably serve nothing now, but I need to confirm the file still compiles without them. The handedness mapping and the RememberMe flag stay as they are.

A test should log in and check three things: playerName equals the username, authToken equals the returned token, and the player is flagged as an online account.